On the USB logger settings page, a disabled first humidity upper alarm is stored with the sensor-1 "unused" sentinel rather than the sensor-2 one, so saving unchanged settings doesn't round-trip. Also, the temperature H3 alarm checkbox becomes available before H2 is checked. Both should behave consistently.

When the humidity H1 alarm is unchecked, the save path writes Public.UnsedUpperSensor1(Parameters) into UpperLimitHumiValue[0]. Humidity is the second sensor, and the loading code elsewhere compares against the sensor-1 sentinels too. That means a device with humidity off probably gets a value written back that differs from what was read. I'll switch the save path to UnsedUpperSensor2. The matching check in the loader, against UnsedUpperSensor2 and UnsedLowerSensor2, has to change with it, so that an "off" upper limit leaves txtHumiAlarmValueH1 empty.

Separately, when H1 is checked in multiple-alarm mode, both chkTempAlarmH2 and chkTempAlarmH3 are enabled at once. H3 should only be enabled once H2 is checked. Checking H2 presumably re-enables H3 through its own handler, but that still needs a look. Tests should cover these cases: saving unchanged settings round-trips, including a humidity-off logger; a humidity-off logger loads with an empty H1 field; and H3 starts disabled and becomes enabled after H2 is checked.